The disk space monitor's history shows each disk as a pie and a timeline. It gives no summary of the figures behind them: how many checks ran, when the first and last ran, and the least and most space used. The history view needs that summary. Threshold headings for warning and critical levels also need localized titles.

The resources class holds display strings as static properties, such as COLUMN, DASHBOARD and TEMPLATE_COUNT. The new per-disk history view model builds meta data rows from the past results. It already uses Resources.COUNT and Resources.LAST_TIME. It also needs labels for the first check time and for the minimum and maximum used space. Those strings don't exist yet, so I add FIRST, MINIMUM and MAXIMUM next to the others. I don't hard-code the labels in the view model, so they stay with the rest of the localizable text. I also add THRESHOLD_WARNING_TITLE and THRESHOLD_CRITICAL_TITLE. They are probably for the threshold lines or legend on the timeline, which I still need to check in the chart control.

If the project keeps localized resource files for other languages, the new keys probably need entries there too. When there are no results, only the count row appears. A test should pin that case, and check that with several results the rows show the earliest and latest times and the smallest and largest used space.